The chat screen can crash, or show the wrong message, when the bot or advisor side changes the conversation while the list is drawing. A typing bubble that the hub's thread adds and then removes is the clearest case. The list reads the shared message collection directly, and that collection is changed off the UI thread. The list should only show what the UI thread was last told about, so that binding a row never fails or picks up the wrong message while the hub keeps working.

Right now ChatAdapter takes everything straight from ChatDataContext.Messages. ItemCount reads its Count, and GetItemViewType and OnBindViewHolder index into it by position. The hub's thread adds and removes entries in that collection, the typing bubble among them. So between the RecyclerView asking for the count or view type and asking to bind, the collection can shrink. Messages[position] then throws or returns a different message. The fragment already posts NotifyDataSetChanged through RunOnUiThread, but that only tells the view to redraw. It doesn't stop the adapter reading a live list that another thread is changing.

I'll give the adapter its own copy. The field is a List<BotMessage>, taken from ChatDataContext.Messages with ToList, or an empty list when that is null. All three members read only that copy. A new Refresh method copies the list again and calls NotifyDataSetChanged. The fragment's RunOnUiThread block then calls Refresh instead of NotifyDataSetChanged, so the snapshot only changes on the UI thread, at the moment the view is told. I could lock around the shared collection instead, but that would reach into the hub code and still leave the count and the items out of step between calls. A copy owned by the UI thread keeps the adapter consistent with itself. The copy itself happens while the hub may be writing, which is probably a much smaller window. The scroll call in the fragment still reads ChatDataContext.Messages for its position, and that deserves a look.

A test should open the chat and add a typing bubble from a background thread. Then, on the UI thread, it creates a holder for the last position, removes that message from a background thread, and binds the holder. Binding must succeed against the snapshot, and the chat must still close normally.